The kill-feed entry throws when a killer is present but its config is missing, because that case is not routed to the neutral-kill display. Such kills should show as neutral kills, like missing killers and self-kills, rather than erroring out of the chat UI.

The guard before the killer rendering checks killer == null, killer == victim, and then (killer == null && killerConfig == null). That third clause can never add anything: if killer is null the first clause has already matched. So a real killer with a null killerConfig falls through, and the existing comment even admits that killerConfig can still be null and would throw further down. The fix is to make the third clause simply killerConfig == null. That sends this case to FromNeutral and the death coroutine, the same path the other degenerate cases take.

I'm keeping the neutral fallback instead of adding null checks at each later use of killerConfig. Without a config there is no meaningful killer styling to show anyway. I'll also rewrite the comment so it states that both killer and killerConfig are non-null past the guard. A test should cover a non-null, non-victim killer with a null config and expect the neutral display with no exception.